StoredLayout is written in C# but is meant to act as an F# record. F# reflection and tooling (FSharpType.IsRecord, record-aware serializers, %A printing) do not recognize it as a record and do not know the order of its fields. That breaks F# callers and serialization, which expect ProjectId, Positions, FlowZones and Version, in that order.

Today StoredLayout is a sealed record class that carries [Serializable] and the F# structural equality and comparison interfaces. It has no CompilationMapping metadata, though. F# runtime reflection decides whether a type is a record by looking for SourceConstructFlags.RecordType on the type. It then reads each field's position from Field-indexed attributes on the properties. Without these, FSharpType.IsRecord returns false and FSharpValue.GetRecordFields cannot work.

So I mark the type with RecordType and tag ProjectId, Positions, FlowZones and Version with Field indices 0 through 3, in declaration order. The same treatment is going onto FlowZone, SceneData and the other record-shaped classes, so nested values are recognized as well. A test should check that FSharpType.IsRecord is true for StoredLayout. It should also check that FSharpType.GetRecordFields returns the four properties in exactly that order, and that a round trip through an F#-aware serializer keeps Positions and FlowZones intact.